Across the profiler and the small HTTP server, many members store a value in a local such as result, r or folder and return it on the next line. Some comments in the pause handling still say "robject" where they mean call stack entries. The noise makes the code harder to read. The wanted outcome is direct returns and accurate comments, with behavior unchanged.

In this file the report-folder getter checks whether Environment.OSVersion.Platform is WinCE. It then picks ReportFolderNetCF or ReportFolderNetFull into a local named folder and returns that local. The local does nothing, so the conditional expression can be returned directly. The same pattern turns up in the other files touched alongside this one: the comparers, the Equals overrides, SendResponse, the date formatting and the Connection check. All of them get the same treatment so the codebase stays consistent. The comment about no placeholder expansion still holds and stays.

In the pause routine the comments talk about adding the pause time to "the initial robject" and pushing "every robject" up. The code actually reads the ThreadCallStack from thread data and shifts its entries by pauseTime. I am rewording those comments to speak of the call stack, its entries and the start tick of each open call, and leaving the logic alone. Nothing here should change behavior, so the existing tests should pass as they are. At most, a check that both platform branches still return the right configured folder is worth keeping.